Opening or saving any resident profile section while the phone is offline crashes the franchisee app. This affects Facility, Medical and Health, Profile, Billing, Others, Contact 1 and Contact 2. Instead of crashing, each section should show an alert asking the user to check their internet connection when loading fails, and its usual error message when saving fails. The user should stay on the section and be able to retry.

Each section page has an async void LoadData that awaits the data service, for example GetResidentByResidentId, GetAllRooms or GetAllPhysician, with nothing around it. The same holds for BtnUpdate_OnClicked and its Post call. With no network, the REST call throws inside an async void. Nothing catches it, so the app goes down. The busy indicator also never gets reset. I'll wrap the body of each LoadData and each update handler in try/catch. I'm not putting one guard in the data service or RestClient. The pages already own their DisplayAlert calls, and each save has its own message, such as "Error updating profile - facility". On a load failure the alert reads "please check your internet connection and try again". On a save failure I reuse the section's existing error text. A failed save must not call Navigation.PopAsync. BusyIndicator.IsBusy = false stays after the try, so it always runs.

The test is one theory over all seven tiles. It points RestClient._apiUrl at an offline address after the edit menu opens, then opens the section. It asserts the load alert, then clicks BtnUpdate and asserts that section's save message. It also checks that the same page is still shown and that no crashes were recorded. That pins down both paths, the no-pop behaviour, and every page.